In simulation mode, QTL graphs label traits wrongly. When mappingOrSimulation is not 1, the trait name is read from column 2 of the dataQ rows instead of the TraitName column (1). Titles and legends should show the real trait name in both mapping and simulation runs.

Right now this QTL point reader picks the trait name by mode. When figures2D.mappingOrSimulation is 1 it reads ItemArray[1] of the first matching row. In every other case it reads ItemArray[2]. The code does this in two places. The comment above the first place says the same thing. In simulation the trait name also sits in the TraitName column (1), so column 2 gives the wrong label.

The smallest fix is to read ItemArray[1] in the else branches and rewrite the comment. I could collapse the if/else into one read. I'll keep the branches, though, to stay close to the sibling readers in the other graphics forms. Those take the same fix in their mappingOrSimulation == 2 branches, and there an unknown mode leaves TName alone.

A test should load a simulation-mode dataQ whose column 2 differs from TraitName. It should then check that TName equals the TraitName value at both points where TName is set.